In the video.cgi reading code, the flag that decides whether to throw "video.cgi read error" has a misleading name. It reads as "completed normally", but it is true exactly when the stream ended without the server's terminating boundary or a cancellation, which is when the exception is thrown. Please rename it so it matches its meaning. Behaviour must not change.

The flag starts as true before the read loop. It becomes false in two places: when `worker.CancellationPending` is seen, which also sets `args.Cancel`, and when the server sends "--boundary--". After the loop, if it is still true and no cancellation is pending, the code throws a `WebException` with `ReceiveFailure`. So "true" really means "the loop ended some other way", which is the error case. The name `isExecCompletedNormally` says the opposite. Anyone reading the final check sees "if completed normally, throw", and that looks like a bug even though it is not.

I'll rename it to `isUnexpectedEnd` and keep the initial value, both assignments and the final condition exactly as they are. I won't invert the flag's meaning: that would touch every assignment and the condition, for no gain and with more risk. The variable is local, so the rename has no effect outside this method. Existing tests, or new ones, should confirm that nothing changed. A stream ending without "--boundary--" must still throw `ReceiveFailure`. Receiving "--boundary--", or cancelling through the worker, must not throw.